Shape, grading and knitting element data ask for a number of ref tables through TableOfRef: grading points, carriage speed, background images, take-down auxiliary, cycle, range attributes, grading point grouping, row range marks, Sintral print, reclaiming and global Sintral function calls. Today nothing creates these tables, so those lookups come back empty, and the stored contents of these tables are not loaded with the rest of the tree. These tables should be created and loaded from a saved file just like the existing grading tables, so the element data that depends on them works.

The factory switch that builds table refs by TableKind covers the grading tables, ending with GradingDefinition_Stichlaenge_GRA. Any other kind falls to the default branch and returns null. The kinds GradingPoint, CarriageSpeed, BackgroundImages, TakeDownAuxiliary, Cycle, RangeAttribute, GradingPointGrouping, RowRangeMark, SintralPrint, Reclaiming and GlobalSintralFunctionCall all land there. The shape, grading and knitting element data ask for exactly these through TableOfRef, and nothing else creates them, so they never exist. On top of that, IsGradingKind does not list them. The two loader switches only send a node to the pre-created table in gradingTables when IsGradingKind is true. Otherwise the node goes to LoadTable, so these tables are never created and filled in the first pass.

The fix follows the path the grading tables already take. I add a case for each kind to the factory and create the matching class. The classes are RefGradingPointTable and RefCarriageSpeedTable from FormulaBrowser.DataClasses, TableRefBackgroundImage, TableRefTakeDownAuxiliary and TableRefCycle from the pattern data tables namespace, and the TableRef* classes for the rest. I also add the same kinds to IsGradingKind, so the first pass creates them and the loaders route their nodes to the existing instances. I could give them a separate predicate and a separate dictionary. But the loaders already do "look up the pre-created table and load into it", and a parallel mechanism would only duplicate that. The cost is that "grading kind" now means "table created up front and loaded in place", so I note the new group with a comment in both places.

The catch is the load call. Both loader branches cast the dictionary entry to TableDataPresenter.Grading_Global_base and call Load(n, overwriteExisting). The new ref tables probably do not derive from Grading_Global_base, so that cast would throw. I cast instead to the shared base, global::A.TableRefCollectionBase, and call its HC(n, overwriteExisting), which works for both the old grading tables and the new ones. HC is an unclear name. Before relying on it I still need to confirm two things. First, that it is the node-loading entry point with the same bool meaning and the same overwrite handling as Grading_Global_base.Load. Second, that Load does not add grading-specific work on top of it that the existing grading tables would now skip. If Load does extra work, I need to keep it for the grading tables.

For edge cases, the first loader still indexes gradingTables directly. A kind that IsGradingKind accepts but the first pass did not create throws KeyNotFoundException, which the comment states. Adding kinds to IsGradingKind without a matching factory case would trip that, which is why both lists have to change together. The second loader keeps its null check, so a null entry counts as success there. Every class created for these kinds must derive from TableRefCollectionBase, or the cast fails at load time. That needs checking for each of the eleven classes and for every existing grading table.

A test should load a saved tree that contains each of these tables. It should then check that TableOfRef returns a non-null table for every new kind, with the stored rows present, and that overwriteExisting still controls whether existing contents are replaced. Alongside that, it should load a file with the existing grading tables, such as the Stichlaenge definitions, to confirm they give the same result through the base-class call as before.